The menu button handlers, starting with FBSelected in FBController, cast each UIButton to AutoSpriteControlBase before reading its Data. That makes a simple dispatch hard to read. The handlers should read cleanly and keep exactly the same behaviour.

FBSelected converts the incoming control to a UIButton. When that gives a button, it compares Data against 0, 1 and 2 and calls OnlineModeSelected, OfflineModeSelected or LogOutFB. Every comparison wraps the button in an explicit cast to AutoSpriteControlBase just to reach Data. UIButton probably inherits Data from that base, so the cast adds nothing, and reading button.Data directly says the same thing. Before I drop the cast, I need to confirm that UIButton does not declare its own Data that hides the base member. If it did, removing the cast would quietly change which value is read.

The same redundant cast appears in the Squad, Tournament, MainMenu, QuickPlay, OverSelection and CountrySelection controllers, so I'll clean them up the same way and keep the code consistent. A test should check that Data values 0, 1 and 2 each trigger only their matching MenuModel call. It should also check that any other value, or a control that is not a UIButton, triggers nothing.